Some local variable names in the SQL generation code say the opposite of what the variables hold, or say nothing at all. In the method that builds a column's NOT NULL/DEFAULT constraint, the string holding the default clause is named as if it meant "no default". In the join-clause builder, the two field expressions on either side of the ON comparison have cryptic names. These misleading names make the generated SQL harder to reason about and review. Rename them so each name matches its contents. The generated SQL must stay exactly as it is today.

In FieldConstraints, the local built from tableName and fieldName holds " NOT NULL CONSTRAINT [table_field_Default] DEFAULT". Every case then appends a literal to it: 0, 0.0, the yyyyMMdd-formatted minDateTime, an empty string, or CAST ('' AS BINARY). So the value is the prefix of a default clause, yet it is called noDefault, which reads as its opposite. I'll name it defaultClause. In the join builder, ftai and fta1 hold FieldAccess(tableAlias, tableField) and FieldAccess(subTableName, subTableField), the left and right operands of "ON {5} = {6}". The names look like leftover abbreviations and are unclear, so leftField and rightField describe their roles better.

This is a pure rename inside each method. No format strings, argument order or control flow change. The leftField/rightField order in the string.Format call must stay the same as the current ftai/fta1 order, or the join condition would flip. It is symmetric for equality, but it should still come out textually identical. The branch where joinList is empty returns early and never uses either variable, so it is unaffected. The default case still throws ArgumentOutOfRangeException for unhandled types. I considered inlining the FieldAccess calls straight into string.Format. Named locals keep the long format call readable, though, so I keep them. Other files carry similar naming cleanups, such as layoutFormat in place of activeGridFormat and titleContextMenu in place of titleContentMenu. They are independent and need no coordination with this file beyond compiling together.

Since these are locals, nothing outside the methods can refer to them, so no callers change. A test, if one exists or is added, should pin the output strings. It should check that FieldConstraints returns the same text for a representative of each BaseDataType group. It should also check that the join builder produces the same "JOIN [table] AS [alias] ON x = y" text, with operands in the same order, when there is a join list, and the same "[table] AS [alias]" text without one.